Two UI tests in the solver test class each hold their own copy of the example's expected solution (1.2, 2.2, 2.5, 1.7) and their own loop that compares it against the GSearched grid. Please keep the expected solution and its check in one place, so a change to the example or the tolerance is made once and the two tests cannot drift apart.

Right now the test that clicks solve and then reads the "GSearched" grid, and the later test that zeroes row 2 of the a grid before solving again, both declare the same expected array { 1.2, 2.2, 2.5, 1.7 }. Each walks it with an identical loop calling Assert.Equal(expected[i], Cell(x, i, 0), 9). If the example data or the precision changes, both copies have to be edited by hand, and it is easy to update only one.

I'll add a private static helper next to ClickSolve that takes the DataGridView, holds the expected values and runs the loop. Both tests then call it right after solving. I'm passing in the grid rather than the form because the second test already has x in hand, and the first only looks it up with Grid(form, "GSearched"). Behaviour does not change: same values, same row-by-row check of column 0, same 9-digit precision. The tbTime parse check stays in the first test because it is not about the solution values. This is a refactor only. The existing tests should still pass unchanged, and no new test is needed.